Enemies jump inconsistently when they meet a ledge or box. The same ledge top produces a different jump depending on whether the obstacle has a round or a square collider. When nothing is found ahead, the jump strength depends on how high the enemy stands in the world, so the same ledge gives a weaker or stronger jump on a raised platform than on the ground. Jumps other than hole jumps can also end early or late because landing is judged from the wrong starting point. Some objects without children cause an exception. Jumps should depend only on the obstacle's real top height above the enemy's feet. The home bots behave the same way and need the same fix.

The landing check in the update sets jumping to false once the enemy is on the ground and is at least 0.5 from posStartJump. The existing comment admits that only hole jumps set posStartJump, so the box jump, the up jump, the down jump and the plain directional jump all measure against the last hole-jump take-off. That point can be anywhere. If it happens to lie more than 0.5 away, the frame right after take-off, when the enemy is still touching the ground, ends the jump at once. That is exactly what the threshold exists to prevent. The fix is to record posStartJump at the moment of every take-off, next to each AddForce call that is followed by jumping = true. Then the comment can state that every jump sets it.

The second problem is in GetBoxHeight, which returns a world-space top y that the caller turns into a height. The old comment says the caller computes it as the absolute difference from the enemy's y. For a CircleCollider2D, the current code returns offset.y / 2 + position.y + offset.y. This never uses the radius it has just read, so a round ledge reads as much lower than a box with the same top. The box branch uses half the box height, and the circle's equivalent of that is the radius. The circle branch should return radius + position.y + offset.y.

When there is no hit, or the collider type is not handled, the function returns 0. The height then becomes |0 − y|, which is the enemy's own world height. An enemy on a platform at y 5 therefore gets a large extra force from nothing, while one at y 0 gets none. I could special-case 0 in every caller, but 0 is also a legitimate world y for a ledge top. Returning pos.y is the cleaner way to express "no height above pos", because the difference then comes out as zero with no change to the callers.

In the GetJumpDirect paths, the compound-object fallback calls trans.transform.GetChild(0) with no check, and the comment notes that this throws when the hit transform has no children. The same pattern appears in two places. Both need a childCount > 0 guard, so that a childless object without a box simply falls through to whatever follows, as an object with a non-box first child already does. I am not reworking that fallback beyond the guard.

MoveAIHome, the bot controller, probably carries the same jump code: its own posStartJump handling, its own GetBoxHeight circle formula, and a doc comment that says it returns 0 when nothing is found. It needs the matching changes, or bots and enemies will diverge again. Its comment about hole jumps recording posStartJump should be widened to cover all jumps.

A test should place an enemy, and separately a bot, under a pair of ledges on both sides and capture the velocity after one frame. A round ledge of radius 0.5 and a default unit box at the same centre share a top, so they must give identical jumps. A ledge placed above the height probe's reach, so that nothing is found, must give the same jump whether the walker stands on the ground or on a raised platform. That pins down the pos.y return. The test should also assert that no errors were logged, which covers the GetChild exception. The velocity comparison should use the absolute x so that the facing direction does not matter.